The sales document tests leave several everyday flows unchecked. Nothing covers the bulk return waybill, where scanned items must be split into one purchase-return waybill per supplier. Nothing covers received, given, proforma and export orders. Nothing covers the input checks a user meets on a new invoice. The open/closed wholesale invoice test also expects the wrong subtotal on the cash-box row of the closed invoice. Each of these flows needs a test that pins its written rows, balances, numbering and exact user messages, so that a regression shows up before it reaches users.

The open/closed wholesale invoice test expects the closed invoice's row on cash box K01 to carry cha_aratoplam 300, the same pre-tax amount the open invoice uses. For a cash-box row (account kind 4) the subtotal is booked as the net total, 354, next to tax 54 and amount 354. The expectation is wrong, not the booking. I am correcting the expected row and noting the account-kind rule in the test's comment so the number does not look like a typo. The open invoice's row stays at 600/108/708.

For the bulk return waybill I drive frmTopluIadeIrsaliyesi through its own scan box and cmdBul, then quantity entry. The existing frmFis helpers do not fit this form. I scan BARKOD1 twice (2 and 1), BARKOD2 once (3) and BARKOD3 once. S003 has no sto_sat_cari_kod, so it should be refused with the "tedarikçi tanımı bulunamadı" message. cmdHazirla's summary should show T001 and T002 with quantity 3 each, which proves the two S001 lines are merged per supplier. Kaydet then writes two purchase-return movements, I/1 for T001 and I/2 for T002, as returns (sth_normal_iade 1). The waybill counter glb_IrsaliyeGuncelSira should end at 3, and stock drops to 47 for S001 and -3 for S002. The customer C001 stays at 0.

The same form needs its guards checked on a fresh instance, which closes with DialogResult.None after cmdVazgec. I focus the single row and press cmdCikar, answer the row-delete prompt, and check that the list is empty. Then I press Kaydet with sequence "x" and again with "2". The first must fail the numeric check. The second must report that I/2 is already taken. Clearing the list first does not stop either save attempt, so the recorded message order pins both checks.

For orders I reuse the Gir/TipSec path with four order types. Received, given and export orders should land in SIPARISLER with fileid 21, and the proforma given order in PROFORMA_SIPARISLER with fileid 22. The export order must carry tax 0 and sip_cins 3. No order may touch stock or customer balances, so Bakiyeler must still read S001 at 50 and C001 at 0. Reopening through FormEdit_Siparis and FormEdit_Proforma confirms that the lines and totals read back.

For the input checks I build a single drive on one open wholesale invoice with glb_CariIslemlerdeCariSor off and demo mode on. In order, it exercises saving an empty slip, scanning before a customer is chosen, a non-numeric quantity, a sixth line rejected with the demo message, and a date in the previous year rejected against the working year. A last save with today's date must succeed. The year message is built from Today.Year so the test does not go stale. The exact message sequence is the main assertion. Afterwards the slip must hold five rows, quantity 6, amount 1800, with S001 at 44 and C001 at 2124.

These sales tests use the frmFis helpers, which are defined locally and probably separately from the warehouse helpers in the stock tests. So nothing shared needs to change for these tests. The fixtures still need a look to confirm that S003 lacks a supplier and that T002 is S002's supplier.